In the Game setup branch that spawns extra player cars beside the main car, the two extra cars are held in the unclear variables `carBy` and `carY`. Anyone reading or extending this spawn code should be able to tell at a glance which car goes where. Behaviour must stay exactly as it is.

In this branch the code instantiates `dbCar` twice at the origin. It marks each copy `isPlayer`, calls `initPos()`, and then shifts one copy by `this.transform.right*8` and the other by `-this.transform.right*8`. So the cars sit eight units to the right and to the left of whatever position `initPos()` gives them. The names `carBy` and `carY` say nothing about that placement. `carY` is misleading, because the offset runs along the right axis, not any Y axis. I am naming them `carRight` and `carLeft` after their offsets. I am not folding them into a loop or a helper, because this is meant to be a pure readability pass.

Both variables are locals inside this branch, so nothing else can refer to them and no other code has to change. Related renames elsewhere, such as `isFire` to `fireEffect` in Gun and `tlfw` to `timeOfLastFlagWon` in NetCar, follow the same approach. No test is needed beyond checking that it compiles and that the two cars still spawn on either side of the main car.